Several project settings and spec operations misbehave. After renaming a spec sheet and reopening the project, the spec item's relative file name is wrong; it should be "Spec Sheets\CS300.pspx". Setting a global layer/colour value can report failure, or skip the settings-changed notification, even when it worked. Some failures are still reported as success. The colour-by check for a scheme reads the first scheme rather than the one asked for. Projects with no document service crash on a null. These should all behave correctly.

The spec rename is the visible failure. The relative file name is computed against Path.GetDirectoryName(this.ProjectDirectory). That is probably the folder above the project, not the project folder, so the stored relative path gains an extra leading segment. The right base is the folder that holds the project XML, so I take the directory of ProjectXmlFile. The test that renames CS150 to CS300 and reopens should check that GetSpecItem(item.Id).RelativeFileName equals Path.Combine("Spec Sheets", "CS300.pspx"). That check holds the base directory in place.

While I'm in this file I'll fix the other faults of the same kind. In one method the catch for System.Exception leaves res with whatever it held before the throw, which may already be true, so I set it false there. Another catch swallows the exception and lets the method fall through to its normal return, so I return false from the catch; the finally block still runs. In the global layer/colour setter the two branches don't match. The SetValues branch sets res true but never invokes m_enent with eGlobalSettingsChanged. The other branch notifies but leaves res false. Both should notify and both should return true. The scheme check calls GetColorByProp(GetAllSchemes()[0]), ignoring its scheme argument, even though CheckSchemeExists(scheme) has just validated that argument. I pass the scheme in instead, so the picklist lookup uses that scheme's colour-by property.

Last, the document-service check calls ownerProj.DocumentService.Name without guarding for null. A later line does test svr != null, so null is clearly possible. I treat a null service the same as "Default" and return early. A test with a project that has no document service would be worth adding.